Every generated config table class, such as TbPetskySonCountConfig, repeats the same block of lookup accessors and a Resolve pass over its rows. That duplication should go from each per-table class so the tables stay lean and consistent with one another.

Right now each table class exposes DataMap and DataList straight from its private fields. It also has three lookups, GetOrDefault, Get and an int indexer. All three do the same TryGetValue on _dataMap and return null on a miss, so they are pure redundancy. Resolve walks _dataList and calls each row's Resolve with the tables dictionary. The identical block appears in TbGmMainConfig, TbDungeonConfig, TbWorldMapConfig and the rest, which suggests it belongs in the generator's shared output rather than in every table.

I will drop the whole block from each table and keep TranslateText, which stays per table. Any caller that reads DataMap, DataList, Get, GetOrDefault or the indexer, and whatever loader invokes Resolve, still needs a look. They have to get lookup and row resolution from wherever it now lives, or they will fail to compile. A build of the whole project should pin that down. A quick check should confirm that a missing key still yields null, not an exception.